The ALRteXml import code is cluttered: it has redundant casts, misleading or misspelled variable names (a "ByName" dictionary that is actually keyed by UUID, "Ifo", "eaTmp"), and an unused using directive. The code should be cleaned up so it reads accurately, with no change in behaviour.

In UpdateDataTypes, the result of EaPackageTools.GetOrCreateSubPackage is cast to Package, and each dictionary value is cast to XElement. The value cast is plainly redundant, because xSenderPortsByName is a Dictionary<string, XElement>. The package cast is probably redundant too, but I need to confirm that GetOrCreateSubPackage returns Package, since EaHelpers.GetEaElementsByName takes it. Dropping both casts and relying on var makes no difference at runtime.

This is part of a cleanup across the import files. In the sibling files I rename allExistingSwElementsByName to ByUuid and allReceiverPort to allReceiverPorts. I rename eaDataReceivePoint in ConnectToPort to eaDataSendPoint and have it pass the eaPort local it already looks up. I fix linkedEventIfo and eaTmp, fold the redundant x/xSenderPort alias into one loop variable, and drop the unused System.Windows import. Every change is a rename or a simplification, so the existing import tests should still pass unchanged. A build is enough to confirm the types still line up.